The vault header code assumes the file signature is exactly 8 bytes, both when a vault is written and when an existing one is checked on open. If the signature constant ever changes length, writing a vault could fail outright or opening would reject every valid vault. The signature's real length should be the only source of truth on both paths, so that vaults stay readable and a future signature change does not quietly break them.

Right now the writer copies the first 8 bytes of `Magic` into the header at offset 0, and `Authenticate` takes the first 8 bytes of what it read and compares them with `Magic` through `EqualBytes`. Both places repeat the literal 8 instead of using the array itself. If `Magic` were shorter than 8, `Buffer.BlockCopy` would probably throw because the source is too short, and the read check would compare arrays of different lengths, which `EqualBytes` probably treats as a mismatch. Either way every vault would fail. If it were longer, only part of the signature would be written, and the read check would compare 8 bytes against the whole of it. Using `Magic.Length` in both places keeps the writer and reader in step with the constant.

I'm leaving the field layout alone. `Version` still sits at offset 8 and `Iterations` at 12, followed by the 48 random bytes at 16. So this only tracks the signature's length. It does not make the signature free to grow: anything longer than 8 would overlap the version field. A future guard or comment near `Magic` could record that, but that is a separate matter. Existing vaults are unaffected as long as `Magic` keeps its current length. A test should round-trip a vault through create and open. It should also check that a file whose leading bytes differ from `Magic` is rejected with the "not a Folder Locker vault" `InvalidDataException`.